The result dataset container keeps its datasets in a field named `_rDateset`. The name is misspelled and does not say what the field holds, which makes the class harder to read than it needs to be. Give the field a clear, correctly spelled name. Public members and behaviour must stay exactly the same.

ResultDatasetContainer wraps a private dictionary from string id to IResultDataset. GetAll returns its values. Add puts an entry in and throws on a duplicate id. Remove drops an entry by id. Update replaces an entry only when the id is already present, so an unknown id is ignored. All of this goes through the field `_rDateset`. "Dateset" looks like a typo, and the "r" prefix is unclear. The same cleanup is going on in the neighbouring service code, where opaque locals like `fFlag`, `dtt` and `elamin` get descriptive names.

I'm renaming the field to `_datasets` and touching nothing else. The field is private and readonly, so only this class refers to it and every use has to change together: the constructor, GetAll, Add, Remove and Update. I'll leave the documented duplicate-throw in Add and the ignore-unknown rule in Update exactly as they are. No test needs to change. Any existing tests of Add, Update and Remove should still pass unchanged, which confirms behaviour is the same.